The service can't be started or exercised off Windows. Under Mono on Linux, for example from a test that calls the lifecycle methods directly, construction and startup call into Windows-only facilities, the thread apartment setting and the service control manager's extra-time request. These fail or make no sense there. The service should build and start cleanly on non-Windows platforms, and its Windows behaviour should stay exactly as it is.

At present the Service constructor unconditionally calls Thread.CurrentThread.SetApartmentState(ApartmentState.MTA). OnStart unconditionally calls RequestAdditionalTime to ask the service control manager for 20 minutes before the start is treated as hung. Both assume Windows. COM apartments don't exist elsewhere, and there is probably no SCM to take the request, so on Mono these calls most likely throw or do nothing useful. That would stop any test from driving OnStart, OnStop and OnShutdown on Linux. I'll guard each call with Environment.OSVersion.Platform == PlatformID.Win32NT, the same check the new error-mode helper uses. This keeps one consistent platform test across the codebase. I prefer it to catching PlatformNotSupportedException, which would hide real failures, and to a compile-time symbol, which would split the build. Windows keeps the MTA pin and the 20-minute request unchanged.

The tests should construct the service and run start, stop and shutdown. They check that ServiceName still comes from the resources and that the event log holds the expected entries in order. A separate test checks that stopping a service that never started logs the failure and doesn't throw.